The public constructors of ApplyIntConst and its sibling SignalLab components expose parameter names like __unnamed002 and __unnamed000. Those names show up in IntelliSense, in generated docs and in named-argument calls, and they don't match the XML docs, which already talk about "Opened". The parameters need meaningful names.

ApplyIntConst's three-argument constructor takes root, FormInitSection and a bool called __unnamed002. Its summary already describes that flag as "Opened". The int overload takes __unnamed000, and its doc says the argument is ignored. Neither body appears to use these parameters: the three-argument constructor passes false to the base, and the int overload calls base(100). So renaming them should not change behaviour. I still need to check the bodies, because if __unnamed002 were referenced anywhere further down, the rename would have to follow it there. I'm calling them Opened and Unused, which match what the docs describe.

The same naming problem exists in InverseComplexFourier, ApplyRealConst, RealToInt, RandomGen and Hilbert, where the dummy int has different odd names. I'll rename those consistently so the API reads uniformly. Renaming a parameter breaks callers that use named arguments, so I should search for __unnamed002 and __unnamed000 in any such calls. No behaviour test applies beyond a compile check; at most, a reflection check on the parameter names.